Callers of the network retry helper cannot pass just the operation. They must also give a cancellation token or an attempt count, even when the usual behaviour is all they want. Calling it with only the action should retry up to the standard three attempts, without cancellation.

INetworkService already has convenience overloads layered over the full RetryIfNeededAsync(action, cancellationToken, maxAttempts). Passing a token alone uses 3 attempts, and passing maxAttempts alone uses the default token. No overload takes only the action, for either the non-generic Func<Task> or the generic Func<Task<T>>. So a call like the cart cache's RetryIfNeededAsync(async () => await _api.GetCartAsync()) has nothing to bind to. I'll add two more default interface members that forward default and 3, matching the existing ones. Making parameters optional on the core method would be the other route, but it would probably make these overloads ambiguous.

Some callers that passed retryLimit, retryCount or maxRetries now pass maxAttempts. Overload resolution for async lambdas should prefer the Task<T> form when a value is returned. Tests should check that an action-only call makes at most three attempts with an uncancelled token, for both forms.